The MainWindow partial classes use vague or misleading names. The contacts page keeps its search box and results panel in fields called just `query` and `list`, which local variables elsewhere shadow. The shared people-row helper is called "directed" although it lists any people. Rename for readability without changing behaviour.

MainWindow is split across several partial files. The contacts page stores its search box and result panel in class fields named `query` and `list`. The locator page declares a local `query` TextBox and fills a `list` of its own, so a reader cannot tell at a glance which one a line touches. I'll rename the fields to `peopleQuery` and `peopleList` and update every use: the contacts builder, the TextChanged hookup, and SearchPeople's reads of the text, the clearing, the "Nothing found" note and the row adds.

The helper `FillDirected` adds a heading and one clickable row per person. It serves invitations, expected senders and location sends alike, so `FillPeople` describes it better. While I'm in these files, I'll also tidy a few stray names: `text_` becomes `snippet`, `mine` becomes `ticket`, `start_link` becomes `open`, and `labels` becomes `matching`. I'll drop the unused `people` and `mark` locals. Behaviour must not change, so a build plus a quick check that contact search and the locator pages still fill their rows is enough.